The player activity keeps the selected video index in two places: a local copy and the `_CurrentPlayIndex` field. Both are filled from the same intent extra. The player should start from the current play index held by the activity, so that one value drives playback and there is no redundant local to drift out of step.

In the activity's startup code, `_Index` and `_CurrentPlayIndex` are both assigned from `Intent.GetIntExtra("SelectedIndex", 0)` in one chained statement. `InitializeExoPlayer(GetTargetUriByIndex(_Index))` then uses the local. The field is probably what `MonitorPlaying` and other playback logic read and update, so keeping a separate local is redundant. It also means any later code that changes the field before initialization would not affect the first URI chosen.

I am dropping the local and assigning straight into `_CurrentPlayIndex`. The initial URI then comes from the field, and behaviour stays the same: the default is still 0, and `_MainUriArray` is still read from "UriArray". The order needs care. `_MainUriArray` is assigned after the index and before `InitializeExoPlayer` runs, so `GetTargetUriByIndex` still sees the array. Other uses of `_Index` in the method, if any, still need a look and must switch to the field. A test should check that launching with a given "SelectedIndex" starts playback at the matching entry of "UriArray", and at index 0 when the extra is absent.